In normal display mode, running a long processing queue (about eleven steps) can fail under Mono. The queue list is almost no height tall, so scrolling it to the current step throws. The step is then rerun, and error boxes pile up. A long queue should run each step once and finish normally.

In the processing loop, after each step is started with ModulePrincipal.Exec_ImageMagick(i_tmp), ListView_Traitement focuses and selects the current item, then calls EnsureVisible(i_tmp) to scroll to it, then clears the selection, and only then increments i_tmp. On Mono, when the list has almost no height (normal display), EnsureVisible throws. The exception probably escapes to an outer handler that shows an error box. Because i_tmp has not advanced, the same step runs again, and each replay brings another dialog.

Scrolling is purely cosmetic, so I'm wrapping just EnsureVisible in a Try/Catch that swallows the error. Focus and deselection still happen, and i_tmp still increments. I'm not changing the list's height or skipping scrolling on Mono, because the highlight is still wanted where it works. A test should run a second, long processing queue in normal mode and check the following: only the two expected prompts appear, there is one output per image, there is a single GIF, and the button text resets afterwards.